The code that checks an instance's mod loader is not consistent. LaunchSettings compares against ModLoader.None, while the preflight check compares against ModLoaderKind.Vanilla. These two names describe the same idea, plain vanilla with no loader. Isolation, memory defaults and preflight should all use one shared notion of "no loader" so they cannot drift apart.

Right now LaunchSettings decides isolation and automatic memory by testing instance.EffectiveLoader != ModLoader.None. For the Mods and ModsAndNonRelease modes it isolates modded instances. In automatic memory mode it raises the upper clamp from 4096 to 6144 when a loader is present or there is no instance. PreflightCheck uses ModLoaderKind.Vanilla for the same question. I'm folding both into one LoaderKind enum where Vanilla is an alias of None with the same value. That way "== Vanilla" and "== None" mean exactly the same thing. Keeping two separate enums and mapping between them would make it easy for them to disagree.

In this file only the enum name changes. The isolation switch, the clamps and the 512–65536 custom bounds all stay as they are. I still need to find every other use of ModLoader and ModLoaderKind across the project, including persisted settings, and retire them. A test should check three things. A vanilla instance is not isolated under Mods. A Fabric instance is isolated and gets the 6144 cap. LoaderKind.Vanilla compares equal to LoaderKind.None.